The three ledger filters (总账过滤, 明细账过滤 and the 多栏式明细账 form) each carry their own copy of the same setup. Each one loads the period range from 账套设置 and the last voucher period, positions the two period pickers, and opens the account chart to fill an account box. Any fix to these rules has to be made three times, and the copies can drift apart. I want one definition of the period range and one account-picking routine that all three forms use. The behaviour users see should stay the same.

Today the TextChanged handler of the 多栏式明细账 form does its own period setup. It reads 启用期间 and 财务处理当前期间 from 账套设置 and takes MAX(会计期间) from 记账凭证, a number of the form yyyy.MM. It turns that number into a date with DateSerial and uses it as the end of the range if it is later than the current period. Then, for 起始期间 and 终止期间, it widens MinDate/MaxDate to the extremes, sets Value to the current period, and narrows the range to start..end. The 上级科目 modal button opens Frm财务处理_会计科目 and copies the selected node's Name into the box. 总账过滤 and 明细账过滤 contain the same code almost word for word.

Nothing here is broken. The problem is duplication. The period range belongs to the picker type, so I am putting a shared 设期间范围 on 期间选择框 that takes a ParamArray of pickers. The account chooser becomes a Friend Shared 选科目 on Frm财务处理_总账过滤 that takes the box as Object and sets its text late-bound. The filters pass `sender`, and this form passes 上级科目. I considered a separate helper module. Putting the helpers on the picker type and on the general-ledger filter keeps them next to the controls they serve. The range-check and default-account logic in BtnOK moves into 范围有误 for the two filters only. This form does not have that step, so I leave it alone.

Some behaviour has to survive the move. The widen-then-narrow order matters: setting Value before MinDate/MaxDate are narrowed avoids an out-of-range exception when a picker's previous range does not contain the current period. The shared routine no longer catches its own errors, so they have to reach the caller's Try/MsgBox, which each form still has. The helper declares its own Cmd and reader instead of using the form fields. 起始期间 and 终止期间 on this form must be of type 期间选择框 for the call to compile, and the designer file needs a look to confirm that. The chart dialog keeps its existing handling: nothing changes when it is cancelled or no node is selected.

A test should check the resulting range on all three forms. Both pickers should show the current period, with MinDate equal to 启用期间. MaxDate should be the later of the current period and the last voucher period, and a value like 2008.1 must decode to October. The test should also cover an empty 记账凭证, where the range ends at the current period. Finally, picking an account from the chart should fill 上级科目 exactly as it did before.